An automatic disk-cleanup check can deadlock the app. This happens when a progress subscriber, such as the UI, hands work back synchronously to another thread that reads the latest progress. Automatic checks should finish, and subscribers should get updates, without the service freezing.

Right now the queued work item for an automatic run takes 同步锁, rechecks 已释放, 已启动调度 and 自动清理启用字段, and then calls 尝试开始 while it still holds the lock. If 尝试开始 raises 进度更新 on that thread, the subscriber runs inside the lock. A subscriber that marshals to the UI thread and waits there, with the UI reading 最新进度, probably blocks, because that getter most likely needs the same lock. That is a deadlock.

I'll keep the recheck under the lock and release it before calling 尝试开始. This leaves a small window where Dispose or disabling can land between the check and the start. 尝试开始 still needs a look to confirm it rechecks state and takes its own lock internally. The test should subscribe a handler that reads 最新进度 from another task with a timeout. It should assert that no wait times out and that the run ends with 空间正常.